The project controller class is full of redundant casts. Fields are initialised as `( List<IView> ) null`, `( IModel ) null` and similar. `new OBDETIAData()` is cast to `StructureData`. `this` and `value` are cast to `object` before being passed to `object.ReferenceEquals` and `firePropertyChanged`. None of these casts changes behaviour, but they hide the real intent and make the class harder to read and review. The wanted outcome is the same controller without the noise. Behaviour must stay exactly as it is today, including the property-change names raised to views and the same-instance check in the `Model` setter.

The controller currently wraps almost every null initialiser in a cast to the field's own type: `m_listener`, `m_model`, `m_dataControler`, `m_drawingcanvas` and `m_orginalPositionBuffer`. The constructor casts `new OBDETIAData()` to `StructureData` before assigning it to `m_dataControler`. The `Model` setter compares `( object ) value` with `( object ) this.Model` through `object.ReferenceEquals`. Every call to `firePropertyChanged`, in the setter, in `Refresh` and in the selection handling, passes `( object ) this`. All of these are conversions the compiler already performs implicitly. Null literals convert to any reference type. The assignment from `OBDETIAData` relies on it being a `StructureData`, which the existing cast already asserts. Reference types convert to `object` implicitly. So the casts are pure noise.

I am dropping the casts and leaving everything else alone. `ReferenceEquals` stays in the setter on purpose. I could switch to `==`, but `==` on interface-typed operands is a reference comparison anyway, and `ReferenceEquals` makes the intent explicit, as the comment about assigning the same instance says. Removing the `object` casts there does not change overload resolution, because `ReferenceEquals` only takes `object` parameters. For `firePropertyChanged` I need to be sure there is no other overload that `this` would now bind to more specifically. I expect its sender parameter is `object`, but I still need to check the declaration. The event names "IModel" and "StructureComponent" stay as they are.

The same cleanup is being done in other files. In the enumerator casts, `Values.Values.GetEnumerator()` should already yield an `IEnumerator<IConcrete>`, probably through an implicit conversion. The `SolidColorBrush` cast goes in the `Pen` constructor, and the double literal and `(int)` cast go in the view model. Those belong to their own files, though one of them, the `(int)` cast in the table column width formatting, could change formatted output if `colWidth` holds non-integers. In this controller nothing has a runtime effect.

Testing should confirm that behaviour is unchanged. Assigning the same instance to `Model` raises nothing. Assigning a different one raises "IModel" with the controller as sender. `Refresh` raises "IModel". Selecting a `StructureComponent` or clearing the selection raises "StructureComponent" and resets the position buffer. A clean build with no new warnings covers the initialisers.